In the treasure counter's setup code, the loop that picks the chest for the current order level and the level-label substitution use vague local names: num, current and keyValuePair. They hide what each value is for, which makes this part harder to read and maintain. The locals should have descriptive names, and behaviour must stay exactly the same.

When totalTreasures holds at least orderLvl + 1 entries, the code walks its keys with an enumerator. It counts with num and stops on the first key whose pre-increment count is at least orderLvl, so it takes the key at position orderLvl. That chest goes into chestModel, is used to look up _current, and fills the "<level>" placeholder for _levelAmount. The names say little. "current" is easy to mix up with the _current field that is set right after the loop. "num" hides that it is a position. "keyValuePair" only names the type.

I'll rename num to index, current to chest, and keyValuePair to levelParameter. I'm keeping the enumerator loop, the post-increment comparison, the break, the dictionary lookup and the event subscriptions exactly as they are. That way the change is a pure rename. Rewriting the loop, for example with LINQ ElementAt, would risk a quiet change in behaviour. No test needs to change. At most, one check could confirm that the chest at position orderLvl is still chosen and its level is shown.